When a match that was started from the lobby ends and the player opens the results page, quitting the room from there wrongly makes the game react as if the player was kicked or the game was ended. Leaving from the results page should be a clean exit with no such dialog.

Today, when the match finishes, the competition room view model releases its new-player, attempts and status listeners. It deliberately keeps the removed-player subscriber running. Before navigating to "/ResultsPage" it unhooks only the timer's OnTimedEvent handler. The removed-player subscriber therefore outlives the room page. When the user quits from the results page, their own player record is removed, so that still-live subscriber fires. It then shows a kicked or "end the game" dialog for a view model that is no longer on screen.

The fix is to release _playersRemovedSubscriber alongside the timer handler, just before NavigateAsync. That way removals are still watched for the whole time the room page is showing, including after the other listeners are gone. I also update the earlier comment to say the subscriber stays active only until the results page opens.

A test should walk the whole flow: lobby start, three solves each, View Results, then QuitRoomCommand confirmed with LEAVE. It should assert that no dialog mentioning "kicked" or "end the game" appears after the player is back on PlayOptionsPage.